The clean-up view model no longer builds against the reworked clean-up scanner and command set. The folder size text is now produced differently, the "no pending command" value of the main commands has a new name, and the strings and telemetry references are ambiguous. There is also a real bug: after a removal, the number of items still queued for removal is set to the number just removed instead of being reduced by it. The screens then show a wrong count. The view model should compile again and keep the pending-removal count consistent with the pending size.

Right now this view model drives three things: the scan progress label, the end-of-scan decision, and the removal completion. The progress label and the toast after a finished scan both pass `rootFolder.StringSize` into `sprintf`, reading it as a property. The cancel and error branch compares `Global.Instance.FinalizationCommand` against `MainCommands.none`, and so does the check that decides whether the completion view opens after removal. With the scanner and command definitions reworked, none of this lines up any more. `StringSize` has to be called as a method. The "nothing pending" value of `MainCommands` is now `cmdNone`, and the other scan view model compares against that same value. Three call sites have to move to it so every screen agrees on what "no pending navigation" means.

The bare `Strings` and `GA` references also need pinning down. The file imports several namespaces (`DD.Resources`, `DiskDrill`, `DDCore` via static import, and others), and after the rework these names can probably resolve to more than one thing. I'll add a `using` alias for each, `Strings` to `DD.Resources.Strings` and `GA` to `DiskDrill.GA`. That keeps `Strings.Default_aspx.msg3531` and `GA.Telemetry.ga4ExtraTilesScanEnd` readable at their call sites without fully qualifying every use. The other changed view model takes the same aliasing approach, so the code stays consistent.

The behavioural fix is in the removal bookkeeping. After a removal pass, `SizeForRemove` is reduced by `removeParams.Size`, but `CountForRemove` is overwritten with `removeParams.Count`. After removal, the scanner would then claim that exactly as many items are pending as were just removed. That is wrong whenever anything is left in the caddy, and it is usually non-zero even when nothing is left. Subtracting the removed count makes it mirror the size logic. I considered recomputing the count from `Caddy`, but size is maintained incrementally here, and both totals should be kept the same way. One edge case: `CountForRemove` is a `ulong`. If `removeParams.Count` ever exceeds the tracked count, the subtraction wraps around instead of going negative. Whether the two can drift apart depends on how items enter the caddy, and that still needs a look. The size subtraction carries the same assumption.

Nothing else in the flow changes. The cancel and error branch still reports "canceled" or "error" to telemetry, with zero size and count when there is no tree. It still executes the finalization command if one is pending, and otherwise goes home. The completion view after removal still opens only when no finalization command has claimed navigation. The rename keeps these branches intact. Any other code that still compares against `MainCommands.none` or reads `StringSize` as a property will also need updating, and a build across the solution will surface those spots.

For tests, I want one that queues several items, removes only part of them, and checks three things. `CountForRemove` should equal the earlier count minus the removed count, `SizeForRemove` should drop by the removed size, and the two should reach zero together when everything is removed. A second test should set a pending finalization command during a scan and during a removal. It should confirm that the command is executed and that neither the results nor the completion view opens. With the command at `cmdNone`, the normal views should appear.